The setters on the calculated measure class build change notifications with bare integer feature IDs: 13, 14, 15, 16 and 18 for columnStoreDatatype, datatype, length, scale and calculateBeforeAggregation. Nothing in the code ties these numbers to the features they stand for. If the package's feature order ever shifts, listeners are told the wrong feature changed, and nothing flags it. Each notification should name its feature through the package's declared identifier, so it stays correct and readable when the model evolves.

Each setter in CalculatedMeasureImpl follows the same pattern. It keeps the old value, assigns the new one, and, when notification is required, builds a notification with a notifier kind of 1 and a featureID literal. The literals are 13 for columnStoreDatatype, 14 for datatype, 15 for length, 16 for scale and 18 for calculateBeforeAggregation. The arithmetic is fine. The problem is that the numbers are magic: a reader has to cross-check them against the package's feature list to see that they are correct. Probably a regenerated or reordered package would leave them silently stale.

I'm replacing each literal with the matching CubePackage constant: CALCULATED_MEASURE__COLUMN_STORE_DATATYPE, __DATATYPE, __LENGTH, __SCALE and __CALCULATE_BEFORE_AGGREGATION. A local constant block in this class would only move the duplication, so it isn't the right fix. The package is the single source for feature IDs, and the same cleanup is happening in the variable impl class. In VariablePropertiesImpl it also swaps the eventType 1 for Notification.SET. I'm leaving `notifier = 1` alone here to keep this change to feature IDs. It is a candidate for the same Notification.SET treatment later, but it is separate.

Before switching, I have to confirm that each CubePackage constant actually equals the literal it replaces. If one differs, the old number was a latent bug and behaviour changes, which should be called out rather than slipped in. Feature ID 17 is skipped in this sequence, and I should check which attribute owns it and whether its setter also uses a literal. The eIsSet, eGet and eSet switch statements probably hard-code the same numbers and deserve a look. A test should set each attribute with a recording adapter attached and assert that the notification's feature ID matches the package constant and that the old and new values are correct.